Tests and the scene's screen dump each work out which panels are shown and which chapter buttons are black, using two separate implementations. These can drift apart, so a failing assertion may disagree with the dump printed beside it. One shared source of truth is wanted.

The abstract ReaderTest base class has its own Shown and BlackButtons helpers. Shown returns the indices of active GameObjects, and BlackButtons scans every entry of reader.investButton for Image colour equal to Color.black. ReaderScene.Screen separately builds the same information through a private Which over boolean flags. These are two implementations of one question. I'll make ReaderScene own both helpers as public ones, Shown as static and BlackButtons on the instance, and have Screen format their int arrays. A small List helper will print "none" or "all" against an explicit count. I'm moving the helpers into the scene rather than making the scene call the base class, because the scene holds reader and Screen needs them even where there is no test.

With the helpers gone from the base class, its UnityEngine.UI import is no longer needed. Every caller in ReaderTests and PanelTests switches to ReaderScene.Shown or scene.BlackButtons. One behaviour shift: BlackButtons will scan only the first Chapters buttons rather than the whole array. Probably that is the same length, but I should check. The existing assertions, such as { 5 } after B_5 and { 1089 } after B_1089, must still pass unchanged.